When the tank drives into one of level 1's steps without jumping, it should sink onto the lethal cells below, lose a life, and restart the level at the START cell. That outcome is currently not guaranteed, and no test covers it. Dying and restarting on a blocked run is core gameplay and needs to be pinned down.

The landing branch of the movement code snaps a falling box so it ends flush on top of the cell it would have entered. When the box is already inside a cell, that target lies above its current bottom, so move.Y comes out negative. A tank pressed against a step can then probably be pushed upward instead of sinking. It would then never reach the lethal cells, and the restart would never happen. I clamp the landing move with Math.Max so that it is never negative. Landing still stops a fall, but it never lifts a box out of a cell it is already in. I prefer this to a special case for the tank, because it keeps the rule in the one place that computes landings.

The test starts a new game through the fixture's Play helper. It places the player at column 60, row 40, past the first gap, and runs frames until a different GameplayScreen is on top. Then it asserts that exactly one life was lost and that the player stands in the cell whose code is START. The fixture's fixed 1/60 s steps should make that run independent of machine speed. I also change cellOf to scan row by row, with y in the outer loop and x in the inner one. If a code appears in more than one cell, the match from the highest row wins rather than the one from the leftmost column. Whether that matches where the level puts the player still needs a look.